When a challenge notification arrives on the private-challenge invite page, tapping it opens the challenge on top of the page. Pressing Back returns to the invite page, but picking a follower and posting with invites no longer works there. Users should be able to pick followers and send invites as before, whether or not a notification interrupted them.

The page detaches from its view model whenever it disappears. Detatch hands ViewModel.Page back to previousPage and sets CanCreatePrivate to false. It also unhooks the paging view model's PropertyChanged handler, and probably the other list wiring. Nothing hooks these back up when the page reappears. So after a notification pushes a challenge over the page and Back returns to it, the follower list and the post button are bound to nothing useful. The wiring is only set up in the ViewModel setter, so coming back through Back never re-runs it.

I plan to keep a detached flag and the CanCreatePrivate value Detatch had. In OnAppearing, only if the page was detached, I will restore Page, previousPage and CanCreatePrivate. I will then re-subscribe OnUIRefreshed, PropertyChanged and ItemAppearing and reset ItemsSource. The setter clears the flag so a freshly assigned view model is not wired twice. I am choosing this over detaching only on pop because I have not checked whether the page can tell a pop from a push. I will make the existing test a theory. The notified case posts a private challenge to the current customer, waits for the notification, taps it and goes back. Then the same follower pick, label and invite flow must still pass.